The beat-length scaling in the rate changer wraps a value that is already a double in a second, needless Convert.ToDouble call. This happens in two places. The result is harder to read. The output must stay exactly the same: positive beat lengths are divided by the rate, and zero or negative values are left unchanged.

In both timing-point loops, words[1] is parsed with Convert.ToDouble and divided by val. The quotient is then passed through Convert.ToDouble a second time before ToString and the comma-to-period swap. Dividing two doubles already gives a double, so the outer conversion does nothing. It only makes the expression noisier than the line for words[0] next to it. I'm removing that outer call and keeping the parentheses so that ToString still applies to the quotient. Nothing else needs to change.

The first loop replaces '.' with ',' before parsing and the second does not. That difference is about the culture the parse depends on, and it is a separate question, so I leave both parse calls alone. The > 0 guard also stays, so zero and negative beat lengths are written back as they were. A test should run a timing line with 500 at rate 2 and check that it becomes 250. A line with a negative or zero value should come through unchanged, and the output format should match what it was before.